When a page is dragged in the thumbnail panel and that page has no thumbnail image yet, the drag builds its custom cursors from an image that isn't there. This can fail or leave the user with a missing or null cursor while dragging. A page without a thumbnail should still drag normally, showing the standard system drag cursors, rather than breaking the cursor feedback.

Right now the drag start always calls getCursor for Move, Copy and None from _dragStartPoint. The finally block then sets Cursor.Current to _pageMoveCursor and calls DoDragDrop. The give-feedback handler sets Cursor.Current to one of the page cursors and always sets e.UseDefaultCursors to false. getCursor probably renders the cursor from ThumbnailImage. When that is null, building the cursor throws, or the fields end up null. Because of the finally, the drag still runs, but Cursor.Current may be set to null and the default cursors are turned off, so the user sees no sensible feedback.

I'll reset all three cursor fields to null first. Then I'll build them only when ThumbnailImage is non-null, instead of relying on the try/finally to catch a failed construction. In the finally block, Cursor.Current falls back to its current value when _pageMoveCursor is null. The feedback handler sets UseDefaultCursors to true exactly when _pageMoveCursor is null, so Windows draws its own move/no-drop cursors. Resetting the fields also stops stale, already-disposed cursors from an earlier drag being reused. The existing disposal after DoDragDrop already checks for null before disposing, so it stays as it is. A test should drag a page whose ThumbnailImage is null and check that nothing throws, that default cursors are used, and that a page with a thumbnail still gets the custom cursors.